The debit/credit note lookup grid has two problems. Double-clicking a row in the grid often fills in a different note than the one clicked: the name and id come from some previously highlighted row instead. Also, typing a credit note name that contains an apostrophe makes the grid filter fail instead of showing matching names. After clearing the credit note box, the last search text also stays around. Double-click should always pick the clicked row. Names with apostrophes should filter normally. An empty box should leave no leftover search text.

In `DgvDrNote_CellDoubleClick` the handler already sets `rowindx = e.RowIndex`, but then reads `fname` and `fn_sysid` from `DgvDrNote.Rows[SelRowIndex]` for both `FlgNote == 1` and `FlgNote == 2`. `SelRowIndex` is probably kept up to date by keyboard navigation or the Enter path. It does not follow the mouse, so a double-click on any row other than the tracked one fills `txtDrNote`/`GDrNoteId` or `txtCrNote`/`GCrNoteId` from the wrong record. The summary comment repeats this by saying the handler uses the row at `SelRowIndex`. The fix is to index by `rowindx` everywhere in that handler and to reword the comment to say it uses the clicked row. I'm not changing `SelRowIndex` itself, because other handlers probably rely on it. I'm also not setting it from the click, because that could change what Enter does later.

In the credit note filter, the typed text goes straight into `dv.RowFilter` inside single quotes. A name like O'Brien ends the string literal early, so the filter expression no longer parses. Doubling each `'` is the escaping that DataView filter expressions expect. I only escape the text where it goes into the filter, not `gbstr` itself, so `gbstr` still holds the user's typed text, trimmed. `%`, `*` and `[` have special meaning in LIKE patterns too. I'm not handling those here, and this probably still needs a look.

When `txtCrNote` is empty, the else branch resets the filter but leaves `gbstr` holding the previous search. Whatever reads `gbstr` later would act on old text. Setting it to an empty string in that branch keeps it matched to the box. What reads `gbstr` still needs a look, but an empty value looks like the right meaning.

A test should filter with an apostrophe name, such as one starting with "O'", and confirm the grid lists matching `fname` rows with `actype <> 7` for the current branch, with no error. It should move the keyboard selection to one row, double-click another, and check that the text box and the note id (`GDrNoteId` or `GCrNoteId`) come from the clicked row under both `FlgNote` values. It should also type, then clear, the credit note box and confirm `gbstr` is empty.